Custom DesignXplorer entities backed by SimExtensionObject are matched on a target-object identifier property that the identifier type no longer offers under its old name. This code has to follow the renamed member so input parameters, objectives and constraints are still bound correctly.

When entity binding meets a SimExtensionObject, it reads entity.SimDataDefinition.TargetObjectIdentifier.ObjectName and compares it against "InputParameter", "Objective" and "Constraint". On "InputParameter" it builds a DXUserParameterCustomDefinition. On "Objective" or "Constraint" it builds a DXUserOptimizationCriterionCustomDefinition, and in both cases it then calls BindWithApplication. The identifier type's member is now called Name rather than ObjectName, so these comparisons need to read Name. The string literals, the branch structure and the objects created stay exactly as they are.

I am not adding a compatibility alias on the identifier type. The rename is meant to go through everywhere, so I would rather update callers directly. Other places in the project that read TargetObjectIdentifier.ObjectName probably need the same change, and I should search for them. A test should check that an extension object whose target name is "Objective" or "Constraint" still ends up bound to the optimization-criterion definition. It should also check that "InputParameter" still ends up bound to the user-parameter definition.